The seismic hook lengths for rebar bar families come out wrong. The seismic cases, stirrup and standard, reuse bend diameters that were captured before the seismic flag was set, so they ignore the norm's seismic value. Seismic hook lengths should use the seismic hook bend diameter the norm defines.

Right now the code sets oExtDB.SetIsSeismic(1) and then calls SetHookLengths with oBarDesc.StirrupBendDiamHook for the seismic stirrup case and oBarDesc.StandardBendDiamHook for the seismic standard case. Those fields were probably filled earlier, while the seismic flag was still off, so the seismic hook lengths are computed from non-seismic bend diameters. The database is only asked again after the flag changes for the things SetHookLengths reads itself, and the bend diameter is passed in as an argument.

The fix is to query oExtDB.GetSteelDiam_HookBendDiam(iSteel, iDiam) again after the flag is set, convert it with ConvertLength, and pass the result to both seismic calls. I am not overwriting the oBarDesc fields, because they should keep describing the non-seismic bend. Both seismic calls get the same query. I assume the database returns the right value for each case, since the stirrup flag may be flipped between the two calls, but I still need to check that. The converter in the other project is changed the same way, so the two stay in sync. A test should set a norm where the seismic and non-seismic hook bend diameters differ, and check that the seismic hook lengths follow the seismic value while the non-seismic ones stay the same.